When the host of a Zoccer match turns on a score or time limit but leaves the limit box empty, the match should start with the default limit: first to 5 goals, or five minutes. Today an empty box gives a limit of zero instead of the default. Hosts who tick the limit and just start the match therefore get a broken match rather than the sensible default.

In ZoccerScene the match setup assigns the default first (scoreLimit = 5, or timeLimit = 5 * 60) and then calls int.TryParse or float.TryParse on the input into that same field. TryParse always writes its out argument and sets it to zero when parsing fails. So an empty or non-numeric input throws away the default and leaves the limit at 0. The fix is to apply the default only when TryParse returns false. For scoreLimit I negate the call. For timeLimit I add an else branch beside the existing multiply-by-60. The existing upper clamps (30 points, 3600 seconds) then still run on the result. I won't keep the default in a separate local, because checking the return value is the direct form and keeps the clamp logic as it is.

The multiplayer test already drives a match with a limit of "1" and then loads the level again. I'll wrap the host's settings steps in a small local helper that takes the limit string. After the reload, once loads is 2, I start a second match with an empty string. After one frame the test asserts "First to 5 wins" on scoreLimitLabel in the score case and "05:00" on timeLimitLabel in the time case. That covers both matchType branches on a real match start, not on a fresh scene.